The generated binding for DefaultConnection does not compile. It places the attribute that hides members from the debugger on property getters and on the Connect and Disconnect methods, and C# only allows that attribute on properties and fields. Until this builds, nothing that depends on the Medkit API bindings builds either, including the new analysis types and their tests. The fix should keep the JNI plumbing properties (JniPeerMembers, ThresholdClass, ThresholdType) hidden from debugger variable views. Connect and Disconnect should stay bound and callable exactly as they are now.

In DefaultConnection, the overrides of JniPeerMembers, ThresholdClass and ThresholdType each have a getter carrying two attributes: DebuggerBrowsable(Never) and EditorBrowsable(Never). The public Connect and Disconnect methods carry the same pair. DebuggerBrowsableAttribute is declared for fields and properties only. A property accessor counts as a method, so every one of those five placements breaks the build with an "attribute not valid on this declaration type" error. EditorBrowsable is valid on methods and accessors, so it is not part of the problem.

The intent is clear: the peer-plumbing properties should not clutter the debugger's locals view. So I move DebuggerBrowsable up onto each of the three property declarations and leave EditorBrowsable where it is, on the getter. The new bound types in this set already follow this pattern: AnalysisType, AnalysisSource and ReusableScope put DebuggerBrowsable on the property declaration. Keeping DefaultConnection consistent with them seems better than inventing a different arrangement. The other fix the code suggests is to drop the attribute from the properties entirely. That would compile, but the properties would lose the debugger hiding they were meant to have, so I reject it.

Connect and Disconnect are methods, and the debugger does not list methods as browsable state, so nothing useful is lost by removing DebuggerBrowsable from them. I leave their EditorBrowsable attribute, their signatures and their bodies alone. The JNI callback helpers above them, the ones that call JNIEnv.ToLocalJniHandle on __this.Connect() and __this.Disconnect(), do not change. Other generated bindings in the project probably have the same misplaced attribute, and the next build should show whether any remain.

The main check is that the bindings project compiles again, which also lets the analysis tests run. A small reflection test would hold the behaviour in place: it should assert that the JniPeerMembers, ThresholdClass and ThresholdType properties on DefaultConnection each carry DebuggerBrowsable with state Never. It could also assert that Connect and Disconnect are still public methods returning the bound Command type.